The private flag in BaseBookFolder that marks "children are being read from disk" is called `_readChilding`. The name is ungrammatical and hard to read, which obscures why sorting is skipped. It should have a clear name, with behaviour unchanged.

In BaseBookFolder, a private boolean is set to true at the start of the child-reading routine. It is cleared in the finally block. While it is set, the add path skips the per-item Sort, because children already arrive in order: directories and files are walked type by type and sorted by name. The logic is fine. Only the name `_readChilding` is awkward and does not say what state it tracks. `_readingChildren` reads naturally next to the comments that explain it.

This is a pure rename of a private field. The declaration, the assignment in the try block, the reset in finally, and the `if (!...) Sort(item)` check all need to switch together. Because the field is private, nothing outside the class should reference it. A quick search for the old name is still worth doing to confirm no reflection or string use. No behaviour changes. Existing tests should show that children are still sorted after a read and that items added later are still sorted, including after a read that throws.